Tests that drive the add-in can only wait a fixed time for its timers and asynchronous work, or until a message box appears. They cannot stop as soon as an expected state is reached, such as a slide pane's presentation having loaded. So they either waste time or wait too little and fail intermittently. Tests should be able to wait for a condition, with the time still capping the wait.

Wait(milliseconds) runs a modal dialog the way PowerPoint's window runs one. A poll timer calls windowThread.RunPosted on each tick and closes the dialog once DateTime.Now passes the end time or shown has collected a message box. The new slide pane tests need to select a repository presentation and then wait until its slides are listed. A fixed wait is either too long or a guess. A loop in the test around short waits would keep reopening the modal loop and add its own timing.

I'm adding an optional Func<bool> until. Each tick checks it after RunPosted, so the condition sees the posted work that just ran. It defaults to null, and null is treated as never satisfied, so existing callers keep their behaviour. Message boxes and the timeout still end the wait. A caller whose condition never becomes true still returns at the time limit, and the test then asserts on the state. A test should check that Wait returns early once the condition holds, and that it still returns the shown messages.